The individual award that is meant to show the batting-average leader (首位打者) picks the most-hits (最多安打) ranking instead. Game-day values are also off by one against the season day count used elsewhere. Both should line up so awards and day-based events land on the correct data and dates.

Right now IndividualAwardType.Hit is 4, which in the RocIndividualRankingType numbering is the most-hits ranking, so anything that looks up the batting title through it shows hit totals rather than the batting-average leader. ERA at 5 is already right, so I keep it. I'm changing Hit to 0, the batting-average slot, and noting in the summary that these values are RocIndividualRankingType numbers. That keeps the award directly castable to the ranking type rather than needing a separate mapping table. The enum name Hit is somewhat misleading now, but renaming it would touch every caller, so for now I only fix the comment.

GameDay starts at Day_1 = 0, but PennantHelper.GetDayInSeasonFromEventType counts days from 1. Comparing the two is therefore off by one. Setting Day_1 = 1 shifts every later member up by one to match. I should still search for code that uses GameDay as an array index or relies on the old "1節7日" meaning, since those callers probably need adjusting. A test should check that Day_1 equals the day GetDayInSeasonFromEventType returns for the first event, and that casting the Hit award to RocIndividualRankingType gives the batting-average ranking.